The equality operators on the managed quantity wrappers call native comparison helpers whose names, such as wf, um and te, say nothing about what they compare. That makes the code hard to read and review. The helpers should carry names that state their element type and purpose.

In this file, UInt64Quantity's == and != handle nulls with ReferenceEquals. They then pass both manifest_np() pointers to Module1.wf, and != negates the result. The name wf is unclear. The same helper also backs op_Equality and Equals on UInt64QuantityBase, and each of the other quantity types has its own cryptic helpers. Examples are um for Int32, ux for Int64, vj for UInt16, vu for UInt32, te and tq for float and double, and xz, yu and yr for value reads. I want descriptive names such as UInt64Equal, so a reader can see the element type at a glance.

This is a rename only. The argument order, the null handling and the == false negation all stay as they are. The helper declarations in Module1 have to be renamed as well, along with every call site across the wrapper files, or the build breaks. I probably need to search for any remaining uses of the old names. No behaviour changes, so the existing equality tests cover it. A test can still pin down that == and != agree for equal and unequal values and for null operands.